The vertex-correspondence and interpolation code in the physics testbed is hard to read. Several locals have names that say nothing, such as oob2, polyqq, polyrr, permm and torr. Redundant (double) casts clutter the index-mapping arithmetic. There are stray double semicolons, and some temporaries only alias other values. The next person working on the curve-winding, contour-alignment or depth-sensitive interpolation logic should be able to read intent from the names alone. The cleanup must leave every computed result exactly as it is today, including rounding behaviour and the winding and reversal decisions.

The file is mostly index-mapping loops. They spread the vertices of one contour across another using expressions like (double)idx / (double)(a.vertices.Count - 1), then multiply by the other contour's count minus one and round. The curve-angle routine also checks whether the origin lies in the U, V, W triangle, stores that in a boolean called oob2, and combines it with a negative radicand to decide whether the swept angle is 2π minus the direct angle. Further down, a three-way correspondence builds polyqq and polyrr only to compare their winding with polyB. The depth-sensitive interpolation computes permm and torr. None of these names says what the value means, which makes the geometry harder to check than it should be.

I want a cleanup that changes readability and nothing else. I'll rename oob2 to originInControlTriangle, because that is exactly what TriangleContainsPoint(U, V, W, Vector2.ZERO) answers, and the nearby comment already describes it that way. polyqq and polyrr are q.DoInterpolation(1.0) and r.DoInterpolation(0.0), and both are checked against polyB's winding, so I'll call them polyBViaQ and polyBViaR. The comment that quotes the old name needs the same update. permm is the parameter angle on the ellipse with axes originalField and otherField, so ellipseAngle fits. torr is just the rotated vector, so rotated will do.

The casts are the riskier part, so I need to reason carefully about each one. When the numerator is already cast to double, the denominator is promoted by C#'s binary numeric promotion. Dropping the second (double) therefore keeps floating-point division. The same holds for (double)arrayLen / aDiv, for min + perturbIters / 2.0, where perturbIters is a double, and for comparing the double curArrayIndex against the int max. Inside Math.Floor and Math.Ceiling, bestIndex ± perturbIters / 2.0 is already double. The cast I must keep is the one on the numerator: idx / (count - 1) without it would be integer division and would collapse everything to 0 or 1.

A few small inlinings are also worth doing. The interpToB and interpToC locals just alias q.points and r.points inside the loop, so the LINQ filters can use those directly. The ind = interp alias before theta can go too. I'll drop the duplicated semicolons after the AngleBetweenVectors call and the VertexCorrespondence constructor. I'll leave the 0.00001 rounding offsets untouched, since the comment explains they are deliberate. The companion geometry file gets the same treatment at the same time: clearer names for the dot and cross-product coefficients, the resample flag and the open-outline end vectors. Those renames are independent of this file, though.

The edge cases are the count-equals-one guards. The divisions by count - 1 only run when count > 1, so the denominators stay nonzero and stay identical. The originInControlTriangle-and-negative-radicand branch keeps its exact condition. The Clockwise comparisons and Reverse calls keep their order and their targets.

For tests, I'd pin down correspondences produced before and after for contours with unequal vertex counts, including a single-vertex contour. I'd also check a case where the index lands exactly on .5, to confirm the rounding offset still applies. For the curve-angle routine, I'd use a control triangle containing the origin with a negative discriminant and assert the 2π − θ result. For depth-sensitive interpolation, I'd check the X coordinates at interp values of 0, 0.5 and 1. Finally, I'd run a three-polygon correspondence where q comes out reversed, to confirm it is still flipped.